On the admin page for resetting failed login sessions, paging the locked-out users list fails if no search has been run in the current session. This happens because nothing has been saved for the paging handler to read yet. Paging should work right after the list first loads, and it should follow whatever rows were last shown.

The list-loading method (probably BindGrid) queries rows where LH.[LogoutTillTime] IS NOT NULL and binds that table to rptOscarNominees. It never stores anything in the session. rptOscarNominees_PageIndexChanging casts Session["dv"] to a DataView and binds it, and only the search path writes Session["dv"]. The search code's own comment already admits the paging and sorting handlers fail when no search has run. So on a fresh load, changing pages binds a null source or whatever view is left over.

The fix is to store dt.DefaultView in Session["dv"] right after the list binds. After that, the session always holds the rows last bound. I'd rather do this than make the paging handler re-query, because it keeps the single pattern the search already uses and a later search still replaces the view. I'll update both comments to match. The sorting handler probably reads the same key, so it should benefit too, but I still need to check it. A test should open the page, page without searching, and expect the second page of the default list. It should also search, page, and expect the filtered rows.